In the fish spawner, every school, large school and single fish appears at the world origin instead of spread through the tank, so fish pile up in one spot, far below the intended swimming depth. Their spawn rotation is also a zero quaternion, which is not a valid rotation. Fish should spawn at random spots inside the tank's configured area and height band, facing a valid default orientation.

In the spawn loop that runs numberOfFish times, `location` is set to a zero vector every time. The helpers that instantiate a school then place `fishSchool` at that location, so every group lands on the origin. The spawner already has fields for the tank centre (`tankX`, `tankZ`), a horizontal spawn range (`fishSpawnMinX/MaxX`, `fishSpawnMinZ/MaxZ`) and a height band (`fishHeightMin/Max`). So I build `location` from those: tank X and Z plus a `Random.Range` offset in each range, and a `Random.Range` height between the two height fields. Those ranges are already tuned per level, so this is better than hard-coding positions. The zero quaternion `new Quaternion(0,0,0,0)` has zero length and is not a real rotation. I'm replacing it with `Quaternion.identity` in both school helpers, and the same fix goes into the chapter 4 spawner.

Adding random draws changes the random number sequence, so the level test's seed probably needs to change to keep the expected group count and kinds. The test should also check that school and large-school groups land in the intended height band; the level test uses 43 to 50.